Context-menu child windows, such as the border window and the new scroll-arrow indicators, cannot reach the window base's opacity and child-window list. The menu code needs to set a child's alpha and to count, fetch, add and insert child windows.

The partial wI0H base already passes some of its members through short-named wrappers. BIAk returns HiddenOffScreenBounds, and NI0u yields GetChildWindows. Outside the partial, nothing can set AlphaCurrent, get the child count or a child at an index, or add or insert a child. The new rAx scroll indicators and the reworked p0D border window are children of the menu, and the menu probably places and reorders them through the base. So I'm adding one-line pass-throughs. wI0z sets AlphaCurrent. MI0L and JI0M wrap GetChildWindowCount and GetChildWindowAt. KI0O wraps AddChildWindow, keeping makeShown defaulted to true. UI0i wraps InsertChildWindow.

I'm using expression-bodied forwards rather than changing the underlying members' visibility. That keeps the surface consistent with the existing wrappers. The behaviour stays with the wrapped members, including index bounds and whether a window added with makeShown false stays hidden. A test should check that each wrapper returns or changes exactly what its target does.